The loss fields on the zone page (LoL2, LfL3, LtL4, LfL4, LoL4 and their siblings) show a different number format after the user leaves the field, depending on which control hosts them. This page rewrites the text with its own local pattern, while the sibling zone control uses yet another pattern. The same loss value can therefore look different from one screen to the next. All loss fields should display the same shared application-wide number format when focus leaves them, so values read consistently everywhere. The stored values themselves must not change.

In this control each Leave handler for a loss text box follows the same steps. It detaches its EditValueChanged handler, writes perditeClone's value back into the box with string.Format(NumDec11, …), and then reattaches the handler. The comment on txtLoL2_Leave explains why the handler is detached. Parsing the formatted string back would replace the stored value with its rounded form and report a change the user never made. So the display format only affects what the user sees, not the data. The problem is that NumDec11 is a pattern private to this page. The other zone control formats its Leave text with e_TypeContainer.e_numericPattern. The loss values therefore come out with different precision or layout depending on where they are viewed.

I want both controls to use the single format that Costanti exposes, Costanti.FormatNZ6. Reconciling the two local patterns against each other would just leave two definitions that can drift apart again. A shared constant gives one place to change the display format later. I will swap the pattern in txtLoL2, txtLfL3, txtLtL4, txtLfL4 and txtLoL4 here, and also in the matching Leave handlers of the other control. The comment in txtLoL2_Leave names the pattern, so it has to follow the change. I keep the detach/reattach around the assignment exactly as it is. That is what stops the rewritten text from feeding back into the model under any format. Any remaining Leave handlers in this file that still use NumDec11, and whether NumDec11 is then unused, still need a look.

A test should check that after a Leave event each box's text equals string.Format(Costanti.FormatNZ6, value) for the matching Perdite property. It should also check that the property value is unchanged and that no modified-data notification fires. Values with more digits than the format shows are the interesting case, because that is where rounding would otherwise leak back into the model.